The log component fails when the authoring service runs on a non-Windows host. When it creates its shared memory-mapped log file, it tries to apply a Windows-style access rule granting everyone full control. The service should start and log normally on other platforms too, and behave as before on Windows.

Right now the code creates the map with MemoryMappedFile.CreateNew(name, size) and then always builds a MemoryMappedFileSecurity with an "everyone" FullControl rule and calls map.SetAccessControl. Windows-style ACLs on memory-mapped files probably have no meaning elsewhere. These calls probably throw off Windows, so setup never reaches CreateViewStream. The pipe and UDP code in the same service have the same pattern. They get the same fix: run the Windows-only step only when Environment.OSVersion.Platform is Win32NT. I'll match that check here instead of catching PlatformNotSupportedException, so all these spots read the same way.

Off Windows, the map keeps whatever default access the runtime gives it. Whether other processes can still open it by name there still needs a look. On Windows, the same rule is applied as before. A test should check that creating and writing through the view stream succeeds on a non-Windows runtime, and that the ACL is still set on Windows.